Field mappings that use the GUID mapping type appear wrong in the field mapping list. They get no type label and no group, so their description slides into the type column. Each GUID mapping should show a readable type label and belong to the same group as the other value-producing mappings.

FillFiledList clears lvMapFieldList and adds one item per TableFieldMapping in curTableMapping.TaskTableFieldMappingConfig. A switch on the mapping type adds a type subitem and assigns a group. The current comment already points out the gap: any FiledMapType not covered by the switch gets no type column and no group, so its description lands in the third column. GUID is one of those missing types. I'll add a case for FiledMapType.GUID that adds the label "GUID值" and puts the item in the "HaveVariable" group, the same group FixFieldValue uses. I think GUID belongs there because it produces a value instead of copying a source field, though I'm inferring that.

Once GUID is covered, the warning in the comment no longer describes a live problem, so I'll cut the comment back to the BeginUpdate/EndUpdate note. The GUID enum member and any editor support live outside this method, and I still need to check them. A test should load a GUID mapping and confirm three things: the second column reads "GUID值", the group is "HaveVariable", and the description sits in the third column.